Several static data classes, including PSSlideStoreData, load their RS_CONTENT XML settings files using identical hand-written StringReader and XmlSerializer code. Settings XML should be turned into typed objects in one consistent way across the codebase, so parsing behaviour and error handling don't drift between copies.

PSSlideStoreData.Init returns early if mSlideStoreSettings is already set. Otherwise it reads RS_CONTENT/SlideStoreSettings.xml through RsResourceManager.ReadContent, returns if that gives null, and deserializes the string with a new XmlSerializer inside a StringReader. The same StringReader and XmlSerializer code appears in AdData, KAMoreGamesData, ProductSettings, ProductConfig, MonetizationData and ItemsInStoreData. The project already has a generic helper for turning XML strings into objects: WsWebService.ServiceCall.ProcessResultValue<T>. I'll route all these loaders through it rather than add another local helper.

Init collapses to one guarded assignment, and the System.IO and System.Xml.Serialization usings become unused here. The explicit null check on the read content goes away, so I need to confirm that ProcessResultValue returns null for null input and does not throw. If it does return null, the field stays null and a later Init will try again, which matches how the early return behaves now. A test should check that a valid file produces populated settings and that missing content leaves mSlideStoreSettings null without throwing.